The table-backed connection store has two problems. First, when a caller asks for a client's connection without restricting it to the current server, a row owned by another server is reported as missing. The caller can't see that the client is connected elsewhere, and which server owns it. Second, a non-forced removal of an old connection can delete a newer connection that a reconnect writes just before the delete happens. The reconnecting client then silently loses its registration. The non-owner lookup should find the client wherever it is, and an ordinary disconnect should leave a newer connection in place.

Today GetConnectionAsync always does a point read with serverInstanceId as the partition key. A row held under another server's partition therefore comes back as not found, even when onlyIfOwnedByThisServer is false. The returned object's ServerInstanceId is copied from the argument, not from the row, which only works because the read can never match another partition. RemoveConnectionAsync reads the entity, checks the connection id, then deletes with ETag.All. An upsert that lands between the read and the delete is wiped along with the old row.

For the lookup, I keep the point read when the caller wants ownership. Otherwise I query by RowKey across partitions and take the most recently written row by Timestamp, and return null when nothing matches. ServerInstanceId then has to come from entity.PartitionKey. For removal, the delete should carry the ETag of the row I read unless force is set, in which case ETag.All still applies. That turns the race into a 412, which I catch and report as false because the row now belongs to a newer connection. A second read to re-check just before deleting would only narrow the window, not close it. The conditional delete closes it on the service side.

In the test, the existing assertion that looking up from serverB returns null becomes an assertion that it returns serverA as the owner. ContainsClientAsync for serverB should still be false, since the row stays in serverA's partition. The force path must still remove the row.

For the race, I need a real interleaving, not a mock. Azure.Data.Tables emits DiagnosticListener events, so a helper can subscribe to the "Azure.Data.Tables" listener. On "TableClient.DeleteEntity.Start" it synchronously adds connection c3 for the same client and server. Inside that scope, removing c2 must return false, and afterwards the stored connection must be c3. The subscription has to be disposed right after, so later forced removals run normally.